The component registry exposes DML and batch-update settings (parameters-as-literals, batching, concurrency checks) under a member whose name suggests type mapping. Readers of the configuration sections and command batching code are misled. The member should be named for what it actually holds.

In this configuration section, the constructor seeds the section from the registry's batch options. It does this through `ComponentRegistry.TypeMapper.ValueGenerator()`, which hands back a `BatchOptions` object. `PostDeserialize` then copies the deserialized values back into that same object. Elsewhere, the same `TypeMapper` member supplies `ParametersAsLiterals` and the batching and transaction switches. Nothing reached through it here concerns type mapping, so the name is the whole problem. The name `ValueGenerator()` is also unclear, but this pass only renames the registry member to `DmlOptions`.

I keep it a pure rename rather than introducing a separate options object. A separate object would risk splitting state, because every section writes into the one instance that commands later read. Every call site has to move together: the common and concurrent batch-update sections, the DML section, command batching, the Oracle batch config and the Oracle command code. A build will confirm nothing still refers to the old name. A test should pin the round trip: a fresh section reflects the current registry values, and deserialized settings land in the same instance that batching consults.